The Final Journey test stops as soon as the family reaches the rendezvous and JourneyComplete is set. It never checks that the game actually ends afterwards. The camera spiral, the closing "Journey's End" dialog and the return to the title level after OK all go unchecked, so a regression there would pass unnoticed.

Right now GrownPupsSetOutOnTheFinalJourneyToTheRendezvous waits 120 frames after the family gathers. It then asserts the "At Rendezvous" label and FinalJourneyMission.Main.JourneyComplete, and finally checks that Engine.Exceptions is empty. Nothing drives the ending sequence. I want the test to keep running past completion: let the camera spiral up over the family, see the "Journey's End" label on screen, click OK and assert that Application.loadedLevel is 0, the title. The exception check stays last, so anything thrown during the ending still fails the test.

The spiral probably depends on ground height under the camera. GroundHeightManager finds that height by casting a ray down to the terrain's collider on the landscape layer. So the test scene setup also has to get a solid Ground with a BoxCollider on Layers.scape, and GroundHeightManager's layerMask has to be wired to that layer. Without that, the camera may misbehave or throw. I'm giving the spiral 1200 frames and the click 200 frames. Those are generous budgets, not a claim about the exact timing.